When a catalog table name contains an unsupported character, the code that builds the invalid-entry popup keeps the whole dialog text in a variable whose name suggests it holds the forbidden character. That misleads readers. It should be named for what it holds, with no change in behaviour.

When `hasTableNameUnsupportedCharacter` reports a bad table name, the handler builds one string and passes it to `TaskDialogHost.Popup` with `TaskDialogType.InvalidEntry`. The string is `taskDlgEditPopupInvalidEntryTitle`, then the 'അ' character (its role is unclear, probably a title/body separator that `Popup` splits on), then `taskDlgSpecialCharNotAllowedInManufacturerMessage` formatted with `TableNameUnsupportedCharacters`. Calling this `restrictedSpecialChar` suggests it holds only the forbidden characters. Someone could easily reuse it in the wrong place, for example inside another format call.

I will rename it to `invalidEntryMsg`, which matches the dialog type and says it is a complete message. I am not restructuring the code, for example by pulling the characters into their own variable, because the text, the separator and the call stay exactly as they are. The popup text, the call to `GetCatalogItem` and the reselection with `selectCatalogItem` are unchanged. A test should confirm that the popup text is the same before and after the rename.